Event handler names in the account summary form's designer wiring are inconsistent and contain typos. The credit card slip menu item points at a handler with a doubled "Slip", and the grid's key-down handler uses an odd "gridView1KeyDown" name. We want handler names that are consistent and readable across the form, so the code is easier to navigate and maintain.

The designer file wires creditCardSlipMenuItem.Click to creditCardSlipSlipMenuItem_Click and gridView.KeyDown to gridView1KeyDown. Neither name matches the PascalCase Control_Event pattern used by the neighbouring hookups, such as GridView_PrintInitialize, GridView_Click and GridView_TopRowChanged. In the code-behind I am renaming the public gridView1KeyDown method to GridView_KeyDown, and the credit card handler probably becomes CreditCardSlipMenuItem_Click. The designer has to point at the new names, or the form will not compile. I am leaving gridView_ValidatingEditor lowercase for now, so this rename does not spread further.

Only the names change. The event subscriptions and the handler bodies stay as they are, so behaviour should not change. gridView1KeyDown is public, so I still need to search the rest of the project for any outside caller, along with anything else still using the old credit card handler name. A build is the main check. A quick manual test should confirm that Ctrl+C in the grid still copies and that the Kredi Kartı Fişi menu item still fires its handler.